Every place that plays a common sound effect in CommonMenuCtrl, and across the other dialogs and scenes, casts the SoundManagerCtrl.COMMON_SE_* constant to int before passing it to PlayCommonSE. These casts are noise and hide the real type of the value. The call sites should pass the constants directly, and each button or dialog should still play exactly the same sound as before.

Today CallbackCloseButton, the page-change callback and Open in CommonMenuCtrl all call SA.m_SoundManagerCtrl.PlayCommonSE with an explicit (int) cast on COMMON_SE_CANCEL, COMMON_SE_PAGE_CHANGE and COMMON_SE_OPEN. The same pattern shows up in QuestBoostRecoverDialogCtrl, ShopItemPurchaseDialogCtrl, StandardDialogCtrl, SQ_ActPointRecoverCtrl, SQ_ItemBoxCtrl and others. The constants' declaration and the PlayCommonSE parameter still need a look. Probably the constants already have the type PlayCommonSE expects, or that pairing is being lined up. If so, the cast adds nothing, and it would break the build once the parameter is no longer plain int. I will drop the cast rather than add an int overload of PlayCommonSE. An overload would keep both forms alive and leave the casts looking meaningful.

The behaviour must not move. Each call keeps the same constant, in the same place and under the same guard, such as m_IsPlaySe, isPlaySe, isPlayOpenSE or m_IsUseCustomSE. This is a sweep across the whole project, not just this file. I also need to catch the spaced form, "( (int)SoundManagerCtrl...", used in several files. A check should confirm the project compiles and that no "(int)SoundManagerCtrl.COMMON_SE" remains anywhere. It should also pin down that the close, page-change and open paths in CommonMenuCtrl each still request the same sound effect id as before.